The achievement progress code in AchievementSystem is hard to read and review. The method that refreshes pack-specific achievements keeps the active campaign pack in locals called flag through flag5, and their numbering does not follow the pack numbering: flag5 means Addon2. Other locals have generic names like num and array, and the loops copy the achievements field into an extra local for no reason. The code should say what each check means, and the game's behaviour must stay exactly the same. Misreading which pack gates an achievement is an easy way to break unlocks.

Today the progress-refresh method in AchievementSystem compares MetaGameSingleton<MetaGame>.instance.campaignPack against each CampaignPack value once and stores the results in flag, flag2, flag3, flag4 and flag5. Every pack-specific case in the big switch over achievement.id is then gated by one of these. The base-game star and campaign-completion cases use flag. The Addon1 missions use flag2. The Finnish and Soviet Addon3 entries use flag3. The desert entries use flag4. The US and Japanese Addon2 entries use flag5. The mismatch is the real hazard: flag4 is Addon4 but flag5 is Addon2. Anyone adding a case can easily gate it on the wrong pack, and a reviewer can't spot it without scrolling back to the declarations.

The fix is to rename by meaning: baseGamePack, addon1Pack, addon2Pack, addon3Pack and addon4Pack. Each name matches the CampaignPack member it tests. I keep the declarations in their current order so the comparisons stay the same, and only the names change. I could instead compare campaignPack directly inside each case, or switch on the pack first. That would repeat the singleton lookup dozens of times, and it changes the structure more than a readability pass should. Named booleans keep the single evaluation and make each gate read correctly where it is used.

While I'm in the file I also rename num in GetNumberOfUnlockedBaseGameAchievements to unlockedCount. That method counts achieved entries among the first 26 indices; the i >= 26 check is context I leave alone. I also drop the `Achievement[] array = achievements;` copy before the foreach loops, both in the refresh method and in the later loop that starts after an early return. Iterating the field directly behaves the same over an array, provided nothing in the loop body reassigns achievements. UpdateAchievement and UnlockAchievement operate on the element, so that probably holds, but I should confirm neither method swaps the array out. If one did, the copy still would not matter, because foreach over a field captures the array reference once at the start anyway.

I need to keep the renaming exact across every case. In particular, all the flag5 gates become addon2Pack, not addon4Pack. That covers SemperFidelis, NeverSurrender, FinalTour, DavidAgainstGoliath, the three Command achievements, JungleWarfare and PushingToTheLimit. All the flag4 gates become addon4Pack. The existing comments have to stay true. That includes the one saying exactly one pack flag is true, and the one that pins FieldCommand to the tank counter and FleetCommand to the infantry counter. The commander, badge and first-mission checks stay ungated as before.

No other code has to change, because all of these are locals. Nothing outside the methods can depend on their names. Thresholds and counters are untouched: the 28-star and 7-mission base checks, the 16 and 24 combined star totals, the 6-mission totals, and the 3-challenge unlocks.

For tests, the behaviour to pin down is that each pack gates only its own achievements. For each CampaignPack value, I set counters to full and confirm that only that pack's achievements progress or unlock. The Addon2 versus Addon4 split is the one most worth covering, given the old numbering. A second check is that already-achieved entries are still skipped. A third is that the unlocked base-game count still equals the number of achieved entries below index 26.